The JtlWawi1_0 data layer does not build cleanly. Several files carry using directives for namespaces that do not exist in this project or are never used, and some map files point at the wrong entity namespace. The goal is for the project to compile again with tidy imports and no change in behaviour.

This file in the Torlenex.JTLWawi.JtlWawi1_0 namespace imports several namespaces it probably never uses: CategoryImportService, Model.AttributeDefinition, Model, Model.Shop, Query, Shop.Model.Measurment and Utils.Converter. The code relies on the Modell namespaces (Modell, ProductManagement, V100000, Warehouse), BaseServices, Features, Helper, Settings, the local Entities and Storage, and Utils.Service. Some of the dead imports may name namespaces this project does not reference at all, which would break compilation. Stale directives like these also make it harder to tell the Model namespaces from the Modell ones. I'm removing only the unused directives rather than adding project references to satisfy them, because nothing in this file needs those types.

The same cleanup is needed in the other service files. The map files also need to import Torlenex.JTLWawi.JtlWawi1_0.Entities in place of the QuadeDor entities namespace. The PriceCheck entity its configuration refers to has to exist as well. Before removing each directive I'll check the file body for extension methods, because those can depend on a using even when no type name appears. A successful build is the test: nothing at runtime should change.